The heat-gain lists in the room dialogs, both the gain categories list and the gain sources list, label the heat column "Ciepło [W]". The people-gain values now shown there are in kilowatts. The header should say "Ciepło [kW]" so users do not misread the values by a factor of a thousand.

Two column headers in this designer file, CH_KategorieZyskow_1 and CH_ZrodlaZyskow_1, say "Ciepło [W]". The people-gain work changes the work-type list in CB_RodzajPracy to the new activity categories. The accompanying test expects the sources list to show values like "0,23" and "0,18" for people gains. Its comment derives those numbers by dividing watts by 1000, so the figures are kilowatts. With the old header, a user would read 0,23 as a fraction of a watt. I'm fixing only the header text. Rescaling the numbers back to watts would go against the computed values the test expects and probably against how the unit's gains are totalled.

The same two headers sit in another form's designer with identical text, so both files need the same edit. Otherwise one dialog keeps the wrong unit. Column widths of 90 and 100 stay as they are; "[kW]" is only one character longer. I should also check whether the other gain categories (lighting, equipment) fill these columns in watts. If they do, their values would need converting too, so all rows in a column share one unit. The test pins the displayed kilowatt values. A header-text assertion is optional.